The payload reader in MaskedPayloadReader is hard to follow. Its parameters and locals have meaningless names such as x, s, c, num and num4, so it is unclear what the flag byte, the length field and the buffers mean. When the payload is compressed, it hands decompression off to an unrelated helper, StringTable.mp. I want the reader to be readable on its own, with descriptive names and compressed payloads inflated directly. The output must stay byte-for-byte the same, because callers depend on the returned stream's contents.

ReadMaskedPayload wraps the incoming stream in a BinaryReader and skips one boolean. It then reads a second boolean that decides whether the rest of the payload is compressed, and a UInt16 length. It reads that many bytes and a 4-byte key, XORs each byte with key[i % 4], and reads a string from the unmasked bytes, discarding the value. The remaining stream then goes into a MemoryStream, through StringTable.mp when the flag is set and otherwise through the private CopyStream. The logic works, but the names hide its meaning, and the compressed branch reaches into a string-table class for a job that isn't string-related.

I plan to rename as I go: stream, compressed, length, maskedBytes and i, plus source, destination and buffer in CopyStream. For the compressed branch I'll build a DeflateStream in Decompress mode over binaryReader.BaseStream with leaveOpen: true, so the caller's stream isn't closed, and copy it straight into memoryStream. I'm assuming StringTable.mp does a raw deflate inflate of that stream. That still needs a look to confirm it isn't GZip or zlib framing and doesn't skip a header. If nothing else uses mp, it can be removed from StringTable, which probably counts as one of the other file changes.

One quirk stays as it is: the single Read calls don't check how many bytes came back, so a short read would leave parts of the buffers zeroed. A test should feed a known payload through both branches, with the flag false and with it true and deflated data. It should check that the returned bytes match what the old path produced, and that the source stream is still usable afterwards.